The SQL data layer has no tests covering three edge cases that are easy to break. First, moving a group must be refused when the new parent is one of its own descendants, or when the move would push any group in the moved subtree deeper than four levels. Refused moves must leave the tree unchanged, and legal moves must still work. Second, profile extensions saved without a configuration must still appear in the extension listing. Third, a sequence variable with no name must still be read back together with the sequence it is linked to.

The existing tests in this class run against the real SQL data layer through m_Dal and cover journal items and similar features. Nothing checks what happens at the edges of group moves, null extension configurations or unnamed sequence data. Those are the cases where a query with an inner join, a non-null assumption or a missing subtree check fails quietly, either by dropping rows or by corrupting the tree. I only want to pin down the behaviour here, so the change stays in this test file and each case gets its own small [Fact].

For groups I build two branches under the root ID 1. The first is A with child B. The second is X, then Y, then Z. Three cases follow. Moving A under B would create a cycle and must throw DALExceptionInvalidParameter. Moving X under B looks legal if only X's own new level is checked, but B is on level 2, so Z would land on level 5. That must also throw, which forces the check to account for the depth of the whole subtree and not just the moved node. The third case is a legal move, Y with Z under A, and it must succeed. After all three, I assert the parent IDs of A, B, X and Y in one array. That single assertion shows that both refused moves left the tree untouched and that the legal move took effect. The test probably depends on the root being level 0, and that still needs a look when I run it.

For profile extensions I create one extension with a null configuration and one with "<Configuration />" on a new profile. I then filter GetProfileExtensions to those two IDs and order them by ID. I assert the configurations come back as null and the XML string, so a missing row or a null turned into an empty string would both fail. Filtering by ID keeps the test independent of any seeded data.

For sequence data I add a sequence and a data item with a null name, then link them with AddSequenceDataGlobalRelation. GetSequenceDataBOBySequenceId must return exactly one item, with the matching Id, a null Name and the sequence ID in SequenceIds. I also check GetSequenceDataBO for the same null name, so both read paths are covered. If any of these tests fail, the data layer itself needs a fix, and I will make that as a separate change.